The member pages handle the logged-in user inconsistently. The same value gets a different name on nearly every page (maleo, logmem, m, members, logm). Some pages compare raw usertype codes, while others ask the user object what kind of user it is. We want one consistent naming and one way of checking user type across the member pages, with no change in behaviour, so the pages are easier to read and maintain.

In this house-posting page, the member record used to prefill the contact fields sits in a variable called maleo. The name tells the reader nothing, and the other pages use member or loginMember for the same idea. btnPost_Click sets isagent with loginMember.usertype == 1 ? false : true. That works, but it hard-codes the meaning of code 1 here, when other pages already use IsPerson and IsAgent. I'll rename maleo to member and replace the magic-number ternary with !loginMember.IsPerson.

This only keeps behaviour if IsPerson is true exactly when usertype is 1. I should confirm that on LoginMember before relying on it. Any user type other than 1 must still come out as an agent. The sibling rental page has the same isagent expression and needs the same edit, along with the logmem, m, members and logm renames on the other member pages. A test should check that a usertype-1 member posts with isagent false and that any other type gets true.